The interop wrapper for the RandomizeCustomizationEvent lambda job nested under ProjectM has no static storage for the native field and method handles that its members rely on. The wrapper needs to carry these handles for its fields (such as fromUserIndex, opt, settings and the lambda runtimes) and its methods (Execute, PerformLambda, the display-class read/write helpers). That way field access and method calls resolve against the native class the same way as in the sibling lambda-job wrappers.

Right now __c__DisplayClass_RandomizeCustomizationEvent2_LambdaJob0 goes straight from its class declaration to the static constructor. That constructor resolves the native class by its nested name, but the type has nowhere to keep per-member handles. Other lambda-job wrappers in ProjectM, such as the OnUpdate jobs for the buff modification systems, are getting private static readonly IntPtr fields for every native field and method. Without matching handles here, accessors for members like fromUserIndex, opt, settings, _runtimes and _lambdaParameterValueProviders probably cannot compute offsets, and Execute, OriginalLambdaBody, PerformLambda, ScheduleTimeInitialize, ReadFromDisplayClass and WriteToDisplayClass cannot be invoked.

I'll declare one handle per member and follow the sibling naming scheme, where method names encode visibility and signature. The display-class methods refer to __c__DisplayClass40_0 and DebugEventsSystem, so those names have to match the native signatures exactly. This job has no RunWithoutJobSystem or IterateEntities entries, unlike the chunk-iterating jobs. Its members are Execute over a ComponentSystemBase and EntityQuery, plus a static PerformLambda, so I shouldn't copy the other jobs' member set blindly. The static constructor probably still needs to assign each handle after the class pointer is stored, and that needs a look. A test should confirm that every handle comes out non-zero after type initialization.